When auto-expansion widens a calculation range that the user picked from the high index down to the low index (start at 70, end at 30, say), the drawn start and end markers come out swapped. The marker that belongs at the start ends up at the far low end, and the end marker ends up at the far high end. Each marker should stay at its own end, so that a reversed pick still shows start and end where the user placed them. This affects the angle-cursor, element-scope and form-scope inputs in the same way.

In this file's expansion routine, a first loop walks downward from below the range, adding each point that passes the check, and a second loop walks upward toward the high end in the same way. Neither loop updates StartIndex, only the calculation data and the drawn points. Every point the downward walk accepts overwrites Coord2DrawStartPoint, and every point the upward walk accepts overwrites Coord2DrawEndPoint. That is only right when StartIndex <= EndIndex. When the range was picked high-to-low, the start marker sits on the higher index. The downward walk then drags it across to the low extreme, and the end marker gets thrown to the high one.

The fix is to decide which drawn point a walk moves by comparing StartIndex with EndIndex. The downward walk moves the start marker for a normal range and the end marker for a reversed one. The upward walk does the opposite. Since StartIndex and EndIndex keep their values while the walk runs, the comparison is stable across iterations. I would rather not normalise the indices or swap them at input time, because the picked direction is real information, and other code probably relies on it. An equal start and end takes the normal branch, which matches today's behaviour.

The element-scope and form-scope ExpandPointsRange have the same pattern and need the same branch. A test should build a form with points 10..89 flat and the rest far off. It should pick 70 down to 30 with auto-expansion on, using both element-scope and form-scope inputs, and assert that the start marker lands at point 89 (X 890) and the end marker at point 10 (X 100).